Functional group enrichment aborts outright when the model's descriptions response repeats a group_id that differs only in letter case. It also aborts when the local-subgraph or description prompt cannot be built, for example because a descriptions file or interface_subset.json is unreadable. Either way the run stops instead of producing the usual fallback output. I want duplicate ids, compared without regard to case, tolerated so that one description is used for the group. I also want a failure while building the prompt to take the same fallback path as a failed model call, so a single bad input no longer kills the whole pipeline.

Right now AssignFunctionalGroupDescriptions round-trips the root value into a JsonObject and collects groups that have a non-blank group_id. It builds byGroupId with ToDictionary using StringComparer.OrdinalIgnoreCase, so two entries like "G1" and "g1" throw a duplicate-key exception, as the doc comment admits. Model output isn't under our control, so a repeated id is an ordinary case, not a bug. I'll group by id with the same case-insensitive comparer and keep the last item of each group, then rebuild the dictionary. I prefer last-wins over first-wins because a model repeating itself more likely means its later entry is the correction. Either rule would stop the exception, and the doc comment must be updated to state the new rule.

The second issue is in the local-subgraph step. BuildFunctionalGroupLocalSubgraphPrompt and the write of the prompt file currently run before the try. An I/O or parse failure while building the prompt, such as an unreadable descriptions file or interface_subset.json, escapes instead of reaching whatever fallback the catch produces. I'll move both the build and the File.WriteAllText into the try. The prompt is still written before the request goes out, so a failing call keeps the prompt on disk. The change does mean a failure while building the prompt leaves no prompt file, which is acceptable. The description-prompt step elsewhere has the same shape and needs the same move. I should check what the catch writes, so the fallback output is still well-formed when no prompt exists.

Tests should cover four cases. First, a descriptions payload with "A" and "a" assigns the second entry's description without throwing. Second, blank ids are still dropped. Third, a missing or corrupt interface_subset.json during the local-subgraph and description steps produces the fallback output instead of an exception. Fourth, a normal run still writes the prompt file without a BOM.